The loop that picks a free copy name in the temporary hull folder uses unclear local names (num, num1, str). That makes the "Tpl.xlsm", "Tpl1.xlsm", "Tpl2.xlsm" counting hard to follow. Rename them to say what they hold, without changing which file names are produced.

The present code builds a path in _temporaryHullFiles from the spreadsheet's file name. While that path exists, it appends a counter to the base name and keeps the original extension. The counter starts at 1. Each pass copies it into num1, bumps num, and uses the old value, so the tries go "Tpl1.xlsm", then "Tpl2.xlsm", and so on, as the comment says. The names num, num1 and str hide that num is the next suffix to try, num1 is the suffix in use, and str is the base name. I'm renaming them to nextSuffix, suffix and baseName.

I'm keeping the copy-then-increment form and not folding it into a post-increment. That way the logic stays step-for-step the same and only the names change. The loop condition, the folder, the extension handling and the later File.Copy stay as they are. The variables are local, so nothing else should need updating. A test should pin down the existing behaviour. With "Tpl.xlsm" and "Tpl1.xlsm" already in the folder, the copy should land at "Tpl2.xlsm".